Homework-like tests, such as the essay, currently open on the same timed participation page as a normal quiz. After submitting, they land on the light results page. They should open on their own page that suits untimed, submit-when-ready work, and a successful submit should return the student to the test's details, where Join is gone. Separately, the server's tracker hears a SubmitError for every submit, including ones that succeed, so completed tests look like failures in the tracking data. A successful submit should report Completed only. The UI tests should cover both behaviours.

The tracker bug is the easiest place to start. The maintainer watches `Schedule.Status.SubmitState`, keeps values at or past `SubmitState.Submitting`, takes the first one, and sends Completed only when that value is `Submitted`. The first value to pass that filter is `Submitting` itself, which is not `Submitted`. So every submit, successful or not, reports `SubmitError` and then the subscription ends. The comment says the first state at or past Submitting should decide, but only a state past Submitting can be Submitted, so the filter needs a strict greater-than. The outcome is then judged by the first state after Submitting. A failed submit is probably still reported as an error once, because `Take(1)` is unchanged. Whether a retry after a failure should report again is a separate question I am not changing here.

For homework-like tests, the composition root already sends `HomeworklikeTestItemVm` to a `SimpleProcessingMaintainer`, but that maintainer still brings up the ordinary `ParticipateTestVm` page. I want a dedicated view model, `ParticipateHomeworklikeTestVm`, bound to its own page, `ParticipateSubmittableTestPage`. The maintainer's factory should accept a function that builds the classroom event, so the homework-like branch can pass in the new view model's factory instead. Both the view model and its page need registering in the container.

One follow-on is easy to miss. When the maintainer finishes, it removes the participation page by navigating with a Remove request typed to `ParticipateTestVm`. With a second participation view model, that removal would not match the homework-like page. I will remove by `IClassroomEvent<TSchedule>` instead, so it covers whichever event page is open. It is probably worth checking that both view models implement that interface for the schedule types involved. After removal, the student should be back on `TestDetailsPage` rather than a results page. I expect that is the case, but the test needs to prove it.

The essay UI test changes most. It used to wait for the countdown text and page with `Next("Reading")`. On the new page, paging waits while a submit is possible, so swiping forward is the wrong gesture. The test should wait for the new page's header, type the answer, then tap the second question's tile in the `BaseGrid` and wait for "Reading" before recording. The failing-path retry stays as it is. Afterwards the test waits for `TestDetailsPage` and the essay title, and asserts there is no Join button. The server-side checks on the saved text and the single attachment remain.

The essay test also used to exercise Share on the full results panel. That no longer happens on this path, so I will move the swipe-up and share-as-PNG check into the quiz test, which still ends on the results page. The decoded bitmap should still have a non-zero width.

The quiz test is also the right place to pin the tracker fix. After a successful submit, it should wait until the store's `TrackerEvents` contain a Completed event for the quiz. It should then assert that none of them is a SubmitError for that quiz, reading the events through `store.Locked`. That needs the classroom models namespace for `TrackerEventType`. This ordering matters. Before the fix, both checks would catch the bug: no Completed event would ever arrive, and a SubmitError would be present.